When a reward unlock starts, the app should ask the player about notifications again only if at least a day has passed since their last answer. A recent answer should not bring the prompt back. If the player declines, notifications stay disabled and no reward notification is scheduled. This needs a regression test so the throttling keeps working.

The player's last answer to the notification request is stored as UTC ticks under the "last_notification_request" pref. Starting an unlock from the reward overview is one of the places that can bring up the notification prompt. I expect the prompt to be held back while the stored answer is less than a day old and shown again once it is older. The existing tests probably cover a first-time unlock but not this re-ask window, so a bad comparison or a wrong unit could come back without anything failing.

I'll write a theory that seeds the timestamp at 1 hour and at 25 hours ago. These sit clearly on each side of the day boundary, so the test won't flake on timing near exactly 24 hours. For each case it starts the app with the menu, opens the first default reward, waits until the state is Unlocking, and then checks whether a PopupView is present. In the 25-hour case it also picks option 0 on the "settings_popup_notification_title" popup and asserts that "notifications_enabled" becomes 0. In both cases it asserts that no "reward_notification_" key exists for the reward. That last check means a declined or suppressed prompt must not schedule anything.